The console's call command can only invoke a public method declared directly on a component, written as Target.Method or Target[N].Method. Anything the component holds, such as a sub-object it exposes through a property or field, is out of reach. Neither can I simply look at a value: a property or field cannot be read, only methods run. I want to reach through public properties or fields to another object, as in Target.member.Method, and to have a property or field in the final position read and printed. Target[N] and the current error message should keep working.

Today Call splits the target at its last dot. Everything before that dot is the owner, which may end in [N] to skip matches, and everything after it is the method name. For each active component it scans the public instance methods for one with that name and a matching argument count. It counts down skip once per component that has such a method, then invokes it, printing "= " and the result when the return type is not void. A TargetInvocationException is logged through Debug.LogException, as the engine's event system does, and the call returns true. With a dotted path like Target.member.Method, the owner becomes "Target.member", which no component will match. And a name that is a property rather than a method never matches anything.

I'll split the whole target on dots instead. The first segment is the owner, with its [N] handling unchanged. The last segment is the method or member name, and the segments in between are a path of member reads. When there is no dot, the owner is null and the path is empty. GetRange(1, Math.Max(count - 2, 0)) covers that, because GetRange(1, 0) on a one-element list is valid. For each component I walk the path with a small reader that tries a public instance property and then a public field, returning null when neither exists or the value is null. Then I look up the method on the type of whatever I landed on. If there is no method, there are no arguments, and the name is a public property or field, I read and print it. Otherwise the component does not qualify.

I thought about keeping the old loop and bolting path handling onto it. But then the skip counter, the invoke and the error handling would be tangled inside the inner method loop. It reads better to first decide whether a component qualifies, then apply skip, then act once. So I'm pulling the method lookup, the member check and the member read into helpers. This also changes what Target[N] counts. It is now the Nth active component whose whole path resolves and ends in something usable, not just the Nth with the method, and I'll reword the doc comment to match.

There are a few edge cases. When a method and a property share a name and the argument count fits, the method wins. A property is only read with zero arguments, and with more the component just doesn't qualify. A null anywhere along the path drops the component instead of throwing. The final read goes through PropertyInfo.GetValue inside the existing try, so a getter that throws gets logged like a failing method. A member whose value is null prints "= " followed by nothing. The failure message keeps its wording about a public method even when a property was meant. That's acceptable for now, but worth a second look.

Tests should cover plain Target.Method and a bare Method, as before, including a printed return value. They should also cover Target.member.Method calling on the nested object, and Target.Property and Target.member.field printing "= " and the value. Target[1].member.Method should hit the second qualifying component. A component whose path member is null should be skipped. A property name given with arguments should fall through to the "No active component has a public method" message and a false return.